Two problems in the notice data access layer need fixing. The notice list for a user also shows notices that are not in the active state, and it should show only those with state 1. The bulk delete of notices ignores its filter conditions and their parameters, so it can remove every notice instead of only the selected ones. It should delete exactly the matching notices and their attachment records.

The list query joins Notify (alias a) with the type table and the user and department tables. It filters by privilege, type and begin date, but never by NOTITYSTATE. The fix is to add a.NOTITYSTATE = 1 next to the TypeId join condition. The delete method is the more serious one. It builds a begin…end block whose first statement works on the rows of Notify where nvl(AttachmentId,'') <> ''. The current text ends that statement with a semicolon before appending strSql, so the filter lands outside the statement. Then it emits DELETE FROM Notify WHERE 1=1 ;end; and appends strSql after end. The DELETE therefore runs unfiltered, and the filters sit in invalid positions.

I'll append strSql inside each statement. The first clause probably opens a parenthesised subselect earlier in the method, so I close it with ")" right after the filter, then add the filtered DELETE, then ";end;". The filter uses placeholders, so I also pass parameters to ExecuteSql; I still need to check that overload. A test should pin that only the matching notices and their attachments are removed, and that notices with other NOTITYSTATE values drop out of the list.